Saving the disinfection log after it has been displayed writes the wrong values. Any temperature sample below the graph's floor is saved as the floor value instead of the value the valve actually sent. Saved logs need to keep the real readings, whether or not they have been drawn.

The graph loop walks recdData from hsbGraph.Value up to dataPoints and draws one bar per sample. A sample can sit below the baseline, where recdData[i] - OFFSET < 0. In that case the loop writes OFFSET back into recdData[i] so that the bar height comes out as zero. recdData is the same buffer the save path writes out later. So once a reading has been painted, its true value is lost, and the file records the floor instead. Scrolling or repainting clamps more samples as they come into view.

I'll leave recdData untouched and clamp only a local bar height with Math.Max(recdData[i] - OFFSET, 0). That value feeds both the Y position and the height of FillRectangle, so what gets drawn stays exactly as it is now.

A test should build a log with one sample below the floor, show and refresh it, save through the menu, and check that the file holds the raw value for that sample.